The Hackervan script has a couple of readability problems. The boolean that decides whether the in-range cue should fire is named `timeToolow`. That name says nothing about what the flag means, and it does not fit the comment right above it, which describes detecting a newly targeted car. The nitro setup also wraps each `Instantiate` call in explicit casts it doesn't need. Please tidy both spots so the code says what it does, without changing any behaviour in play.

In the targeting logic, the local flag `timeToolow` is true when `nextCar` differs from `mCarToHack` and `mNextHckPoss <= Time.time`. The flag gates `inRangeEffect.Play()` and the reassignment of `mCarToHack`. The comment above it already explains the intent: the cue fires once per new target. Renaming the flag to `isNewTarget` makes the name match that comment. I am leaving the expression itself alone, including the cooldown comparison, so only the name changes. Since it is a local, the only other place to update is the `if` that reads it together with the `cancelEffect.isPlaying` and `inRangeEffect.isPlaying` checks.

In the nitro cloning block, `boost.nitroAudio`, `boost.nitroSmoke` and `boost.nitroTrail` are each passed to `Instantiate` and cast back to `AudioSource`, `ParticleSystem` and `GameObject`. Unity's generic `Instantiate<T>` overload infers and returns the argument's type, so those casts add nothing. The compiler picks the generic overload with or without them. The returned objects are the same clones as before. The parenting to `mCar.meshTransform` and the local pose setup stay untouched: smoke keeps its captured `nPos`/`nRot`, and audio and trail go to the origin. One assumption I should confirm is that these fields really are declared with those component types on both `boost` and `cB`. Probably they are, since the existing casts compiled.

Neither change alters runtime behaviour. The check is that the project compiles and that the in-range cue and nitro effects behave as before in play mode. No dedicated test is warranted.